Scenes whose water zones are numbered with gaps (for example WaterSpace1 and WaterSpace3 only) break the highway setup: the zones are counted correctly, but the lookup then stops early and fails on a missing name. Every numbered zone from 1 to 10 should be picked up, whatever the numbering. Leaving a race before the money tally panel has opened should not crash when a star threshold is crossed. Restoring the car after a breakdown should leave it upright with a valid identity rotation.

The water setup in Highway counts every WaterSpace1..WaterSpace10 that exists, but the fill loop then asks for WaterSpace1..WaterSpace(water_count). With a gap, the count is right and the names are wrong. For WaterSpace1 and WaterSpace3 the loop asks for WaterSpace2, GameObject.Find returns null, and GetComponent throws. MidatorWaterBody has the same two loops and the same fault, so both need the same fix. I'll walk all ten names again and write each match into the next free slot with a running index. That keeps the array size equal to the count. Simply making the array ten long would leave null entries for whatever reads waterSpace to trip over. The comment that claims only consecutive names work has to be rewritten too.

In the star loop of the money tally, KassSound.Play() runs whenever CountedMoney reaches a threshold. If the player exits before the tally panel has opened, the till sound is not assigned yet, so this throws. I'll guard only the Play call with a Unity object check. The star, the stored prefs value and ShowStars still run, so progress is not lost.

The restore code says it resets rotation to identity, but new Quaternion() is all zeros, which is not a valid rotation. Quaternion.identity is what is meant.

Tests should cover three things. A scene with gapped WaterSpace names should fill the array with exactly the zones that exist, in both classes. An early exit that crosses a star threshold should not throw and should still save stars. After a restore, the car's rotation should equal Quaternion.identity and its position should sit one unit above the nav point.